In the AR 16 flight scene, the aircraft does not reliably return to level flight. After the joystick is pushed and released to centre, or after the Up button is let go, the model can stay tilted. Pushing the stick or pressing Up a second time then fails to bank or pitch it again as expected. The aircraft should level out whenever no input is held, and each new input should tilt it afresh every time.

In AR_16_Controller, the stick handling switches to TurnLeft or TurnRight from the axis. When the stick is centred, nothing switches the model back to Standby, so the tilt stays. SwitchPose reads airModel.localEulerAngles and starts a new tween, but it never stops the earlier one. A previous pose's tween can keep writing the rotation and fight the new pose. That is probably why a second bank or pitch lands in the wrong place. I'll kill the tweens on airModel at the top of SwitchPose, after the early return. Then I'll add an else branch that goes to Standby when the stick is centred. That branch is guarded by !isPressed so it does not undo Up or Down while one is held.

The test opens scene 16, dismisses the popup, and goes through Look to Fly. Then it loops twice on each input. It pushes the stick right and checks that x sits between 340 and 350 degrees, then releases and waits. It presses Up and checks that z sits between 5 and 15 degrees, then releases and waits. Running each twice is what catches a stale tween or a missing return to level.